The client's default employee sort setting, AMAMLStandardSortierung, is checked against bare numbers in many places. In this task list it is 0 for the default name order and 2 for personnel number. Readers must guess what each number means, and the meaning is repeated inconsistently in comments across files. The comparisons should use the named sort values the model already defines, and sorting behaviour must not change.

Right now the task list builds lMitarbeiterList from tasks assigned to employees. It always orders by AMAAUFaelligAm descending first. If AMAMLStandardSortierung equals 0, it then sorts by name and first name. If it equals 2, it sorts by AMAMIPersonalnummer instead. Several other files hold the same pattern, with 0, 1 and 2 hardcoded. The AMAMOLOMandantLohn model probably already holds AMAMOEnumStandardSortierung with NichtDefiniert, NameVorname and PersonalNr. I want to confirm that those values really are 0, 1 and 2 before I swap the literals for the casts. If they are not, every call site would quietly change its sorting.

I'm keeping the (int) casts and not changing the property's type. The property is a nullable int and is compared the same way everywhere else, so a type change would spread much further. The same replacement has to happen at the other call sites. These include the sort-index mapping, the QST list and the pre-entry lists. A test should fix three cases. With 0, tasks are ordered by due date and then by name. With 2, they are ordered by due date and then by personnel number. Null or any other value must still take whatever path it took before.